When the asset discovery code runs without a discovery connection, creating a new target list for a scan crashes with a null reference instead of reporting failure. It should return false and log the error, so callers such as the scan setup can handle a missing connection the same way they already handle an error from the web API.

Today `CreateNewTargetList` calls `CreateTargetList` and reads `response.Result` straight away. When there is no discovery base, the response probably comes back null, and that read throws before any success flag is set. The same pattern exists in `CreateNewScan`, so I want both to behave the same way. I am not adding a separate check on the discovery base here. Instead I treat a null response as failure in the existing else-if branch, next to a non-empty `ErrorMsg`. That covers any path where `CreateTargetList` gives back nothing, not only the missing-connection case. The log call has to use `response?.ErrorMsg` so logging does not throw either; the message then simply has no API text.

I am keeping the odd existing behaviour where a response with neither a result nor an error still returns true with `targetListId` at 0. The assignment result also stays unchecked. I will update the doc comment on both methods to say that they return false without a discovery base. A test should build `AssetDiscovery` with a null base and check that `CreateNewTargetList` returns false without throwing. It should check the same for `CreateNewScan`. The existing successful path should keep assigning the created list to the scan.